Demolishing a building in the automated game setup still plays a demolition sound, even though the placement and demolition events on the AudioManager are already silenced. The sound comes from the menu's sound manager, which stays alive across scenes and has its own set of build-mode clips. All demolition sounds (roads, rails, trees and buildings) should be silent like the rest. The demolish confirmation popup's buttons, "Confirm" and "Cancel", should also say plainly what each one does, so that tests and users can find the right button by name.

Right now the setup creates a "silence" SimpleAudioEvent inline and assigns it to both audio.defaultPlacementEvent and audio.demolishBuildingEvent. That covers the AudioManager under managers, but demolition still makes sound. The menu's SoundManager is kept over the scenes, and its clipSetBuildMode holds separate demolition clips. So silencing the AudioManager alone misses them. I can't just swap an event on the AudioManager. The clip set lives on SoundManager.Instance, so I'll replace it with a SoundManagerClipSetBuildMode asset ("BuildModeClipSet") whose demolishRoad, demolishRail, demolishTree and demolishBuilding all point to the same silent event. To do that, I need to hold the silent event in a local variable instead of creating it inline inside the chained assignment.

One edge case: SoundManager.Instance has to exist at this point in the setup. The comment's premise is that the menu's manager survives the scene change, which probably holds, but it's worth checking that this code runs after the menu scene. I'm assigning a whole new clip set, so any clips I don't set keep whatever defaults the Asset helper gives them. Only the four demolition entries are meant to change. If other build-mode sounds turn out to be audible later, they'll need the same treatment.

The popup buttons are Tools.Button children named by their label, so renaming them to "Demolish it" and "Keep it" changes the names that tests click. The new building tests drive everything by name through GameStart.Click, and Program.PointAtTile has to become public so they can aim the pointer. A test should demolish a building, confirm it by clicking "Demolish it", and check the refund on the balance and the undo. Running it should also show the demolition path no longer tripping over audio.